In DatabaseOrFile mode, when the database read fails, the config manager falls back to the settings files, but the fallback can still come back as failed even though the files are present and valid. The database error seems to stay in the shared result, so the file read that follows is judged a failure too. Worker, thread and queue settings should all be loaded from file in that case, and the caller should see a success. This matters because DatabaseOrFile exists so a worker can still start when the database is unreachable.

The config manager keeps one shared _fluxResult. LoadWorkerSettings resets it to a success at the top, and LoadQueueSettings does the same. The file loaders, LoadFileWorkerSettings, LoadFileThreadSettings and LoadFileQueueSettings, only write to it on failure, and their HasError checks assume a reset happened earlier. In DatabaseOrFile mode the database attempt runs after that reset. If it fails, it leaves an error in _fluxResult. The file loader then inherits that error, and its own HasError checks treat a good file read as a failure. LoadFileThreadSettings probably gets no reset at all from its caller, so it is exposed the same way or worse.

Adding more resets in the callers between the database attempt and the fallback would mean changing every fallback branch, and any new branch could miss it. I'd rather make each file loader start its own read as a success, with _fluxResult set to a new FluxResult(GetCurrentMethod()) at its top. That way the file read does not depend on the history of the result object. The reset at the top of LoadQueueSettings then has no job left for the file path, so I drop it along with its comment. The database loader for queues still needs a look to confirm it starts from a clean result on its own. LoadWorkerSettings keeps its reset, because the SourceMode read comes right after it, before any loader runs. I only trim the comment there that says the file loaders depend on it. Every file read's result will then be named after its own method, not the caller, which is fine.

A test should run a worker in DatabaseOrFile mode with the database failing, for example with no worker row or a dead connection string. It should check that worker, thread and queue settings all come from the files and that the worker starts. The newly added ConnectionString on TestWorker can drive that. A check that a real file failure still reports an error would stop the reset from hiding genuine problems.